MarchViewControler does not build because its bare references to TroopsInfo, in the march view data's troops field and in CloneTroopsInfo, do not settle on the intended troops type. The project should compile again, with the march view clone using the same troops type that MarchData carries.

The march view data class declares its troops field as TroopsInfo, and CloneTroopsInfo both returns and constructs a TroopsInfo. It then copies totalCount and rebuilds the troops dictionary of Unit entries from inMarchData.troopsInfo. The compiler does not resolve that bare name to the intended type. Probably it is either missing from scope or clashes with another TroopsInfo. The type I mean is DB.TroopsInfo, which is most likely what MarchData's troopsInfo already is, so the clone should match it.

I will qualify the name as DB.TroopsInfo in all four places: the field, the method's return type, the local variable's type and the constructor call. I am not adding a using directive for DB, because that would pull the whole namespace into this file and could cause new name clashes. I still need to check that every assignment of CloneTroopsInfo's result into troops lines up. There is no runtime behaviour to pin down. The check is that the file compiles and that the cloned totalCount and troops entries match their source.